Running MakeMigration or the alter-table migration against an ordinary application assembly crashes with a NullReferenceException when that assembly contains interfaces or other types that have no base type. These should simply be ignored, and only the classes deriving from Model<T> should get their tables created or altered. This matters because nearly every real app assembly declares at least one interface.

In the PostgreSQL migration code, four loops go over the types of an assembly: two for creating tables and two for altering them. One form uses the calling assembly and the other an assembly passed in. Each loop checks t.BaseType.Name against typeof(Model<>).Name. For an interface, and for System.Object, BaseType is null, so reading .Name throws and the whole migration stops. I'll use the null-conditional form, t.BaseType?.Name. A null name then never equals the Model`1 name, so those types are skipped with no extra branch. I'm keeping the name-only comparison as it is, because changing how models are detected is a separate matter. The MSSQL provider has the same four loops, so it needs the same fix, and its comment saying such types would throw should be updated.

A test assembly should declare an interface next to several models. One of those models should implement the interface, and one should use a [Table] name. The test should check that the migration finishes and creates tables only for the models. Tests probably need parallelization turned off, because they share a database.